The form can open and close a serial port to an XBee radio, but nothing more: there is no way to send a message to a device from the address table, and nothing that comes back from the radio is read. I want to type a message, pick a row, and send it to that row's 64-bit address. The log should show each frame sent, whether the radio reports it delivered, and any message received with the sender's address. Frames that arrive in pieces or with a bad checksum must be handled correctly, and a malformed address must be refused without sending.

Today the form has a port combo box, an Open/Close button, the address grid with description and address columns, and a log box. OpenPort sets the port name, opens `serialPort1`, and logs the result. ClosePort closes the port and logs that. Nothing writes to the port or reads from it, so the address grid does nothing useful yet.

Sending means building an API transmit request. That is the 0x7E start byte, a two-byte length, the frame data, and a checksum of 0xFF minus the sum of the data bytes. The data is frame type 0x10, a frame id, the eight address bytes parsed from the row's hex, 0xFF 0xFE, two zero option bytes, and the UTF-8 message. The frame id should count up and skip 0 when it wraps, because id 0 asks the radio not to report status. The address has to match exactly 16 hex digits in either case. Otherwise the form logs that it is not 16 hex digits and sends nothing. Sending with the port closed gets its own log line too.

For reading, `SerialPort` offers a DataReceived event, but that fires on a worker thread and would mean marshalling every log write. A form timer that starts when the port opens and stops when it closes runs its reads on the UI thread. It also lets a test pump messages with Application.DoEvents and see results. Serial reads can split a frame anywhere, so the incoming bytes go into a buffer. Parsing only takes a frame when its full length is there, and it drops frames whose checksum fails. I'll make the parsing entry point, `Receive(bytes, count)`, internal so a test can feed it bytes directly. A read error logs and closes the port rather than leaving the timer firing.

The tests need a radio on the other end. I plan a Python stub under a stubs folder, started with python3 from the test. It prints its port name on standard output. It should probably answer each transmit request with a delivery status and echo the payload back as a receive packet from the target address. The address in that echo comes back in upper case, which is why a lower-case address in the grid is expected to show up as "From 0013A20040D4E5F6". How the form words "Frame N: delivered" from the status frame still needs settling in the parsing code.

The first test sends to two rows and waits for the second echo. It then expects both frames reported delivered and both messages logged with their senders. The second test pins down framing directly. It feeds the first five bytes of a valid 0x90 receive packet and expects no "From" yet. Then it feeds the rest and expects exactly one "From 0013A20040A1B2C3: hi". Then it changes the last byte from 0x95 to 0x96 and expects still only one "From".

The same test then uses a 14-digit address on one row. It checks that the refusal is logged and that "lost" never appears, which means it is neither sent nor echoed. A valid send afterwards must still succeed, with exactly one "delivered" in the log. WaitFor polls for up to 500 iterations of 10 ms, so a broken round trip fails rather than hangs. Each test kills the stub process at the end.